The SAP S/4HANA Cloud OData query helper reads and writes the query options wrongly. It only sees options as separate when they are joined with '?'. It also removes the '$' from the first option, and it writes its own output with '$' as the separator. A normal URL like "Entity?$top=10&$skip=20" is therefore misparsed. Parsing and rebuilding should follow standard OData form: options joined by '&', each keeping its '$'.

Today the parser takes everything after the first '?', trims a leading '$', turns "%24" back into '$', and then splits on '?'. A standard query with options joined by '&' therefore comes out as one option. Trimming the '$' means the first key loses its prefix while later ones keep theirs. ToString has the matching flaw: it builds the string with QueryStringBuilder(Start + Table, "?", "$"), which glues options together with '$'. The fix is to stop trimming, keep the "%24" decode, and split on '&'. Every key then arrives as "$top", "$skip" and so on, and the builder uses '&' to join options. The ODataParser is being moved onto these same SAP helper classes through using aliases, so its separator constants probably need a look as well.

I am not patching the splitting around the odd '?' or '$' join forms, because real S/4HANA URLs use '&'. I still need to check how each option is matched by key after the split, so that "$top" and the other '$'-prefixed names are recognised. A query that is only "?" or only whitespace should still return early. A filter value that contains "%26" is left encoded, because only "%24" is decoded. A test should parse "Entity?$top=10&$skip=20&$filter=..." and check each field, check that "%24top" is decoded, and check that ToString gives back the same '&'-joined string with empty options dropped.